When a profile loads, the stored values are applied through their setters, and some of those setters mark a value changed and ask for a save. Today those saves are dropped during the load, so the corrected values never reach disk. Saves requested during loading should be written.

Today LoadPropertiesAsync reads the section, assigns it to Properties, and then, for each property of a deep clone, puts the stored value back into loaded and calls SetStoredProperty. Only after that loop does it set lastSave and then EnableSave = true. Any setter that marks something changed and asks for a save during the loop therefore runs while EnableSave is still false. The change is recorded in the loaded section, but the save is probably ignored, so the adjusted value stays only in memory until some later unrelated save. The fix is to set EnableSave = true right after Properties = loaded, before the loop, while lastSave stays set after the loop, just before OnProfileLoaded.

The put-back step still matters. A value marked before its own entry was read is restored to its stored form first, so an early save writes stored data plus only the real setter changes. I also want to look at whether a save that runs while lastSave is still the old value behaves sensibly, for example with any throttling. A test should load a section where one setter changes a value and asks for a save, then check that the save is written with that value.